The grip-path cache leaks GDI+ handles. Whenever the cached paths for the bordered or borderless case are recomputed, the previous set is dropped without being released. Over a long editing session this adds up, so superseded paths should be freed when they are replaced.

Right now the cache-refresh branch swaps m_TempGripPath into either m_TempGripPathBorder or m_TempGripPathNone, depending on `border`. It also updates the matching bound and inflate fields. The dictionary that was there before is just overwritten. Its GraphicsPath values are never disposed, so each recompute strands a set of native path objects until the finalizer runs, and that may be much later. The fix is to walk the old dictionary's Values and dispose each path right before the reference is replaced. I do this in both branches. Disposing at replacement time is correct only if nothing else still holds those paths once the cache moves on. I need to confirm that callers take the current dictionary each time rather than keeping older instances.

There are edge cases. The old dictionary must never be the same object as m_TempGripPath. If it were, I would be disposing paths that are about to be reused. I also need to check whether the field can be null on the first pass; if so, it needs a guard. In the same spirit, other spots get matching cleanup. The arrow cap's GraphicsPath and CustomLineCap are disposed after they are assigned to the pen, and a form now disposes `sf`. A test should recompute the grips repeatedly, with and without border, and check that the paths handed out afterward are still valid.